The model-versus-drawing support check walks every restrained node in the model, including nodes at or above the 300 limit used when matching drawing supports. This raises false mismatches. Only the model support nodes that take part in the drawing matching should be checked, each one once.

Right now the comparison loop builds its node list straight from CII_REST_TBLs. It drops REST_TYPE 2, 14, 7, 13 and 19 and applies no node limit, as the old comment says. Earlier in the method, sNODEs is already built: it holds restrained nodes filtered the same way the drawing supports are matched, plus the hanger nodes from sNODE_HNGSs below sReport.ModelLimit. The two lists disagree. Nodes outside the matched range are still checked, so they show up as mismatches. Hanger-only nodes that sNODEs holds may also be skipped if the rest filter leaves them out.

I'll make the loop iterate sNODEs.Distinct() rather than build a second, differently filtered query. That way the check and the matching share one source of truth. A separate query would be easy to add, but it would only drift again. Distinct matters because a node can be both a restraint and a hanger, and AddRange would then list it twice. The per-node lookup into CII_REST_TBLs inside the loop stays the same, though I should check how it behaves for a hanger node that has no restraint row. A test should confirm three things: a node above the limit is not reported, a hanger node below the limit is checked, and a node that is both is checked only once.